When an item on the board's outer edge is dragged outward, far enough to count as a swap but still within the edge margin, the game tries to swap it with a cell that does not exist. It should do nothing: the board stays unchanged, no move is used up, and no error is raised.

In the drag handling of M_GamePlay, once the drag distance along x or y is large enough, I take the sign of distance as a unit direction. I then set targetPositionByIndex to currentPositionByIndex plus that direction and read targetItem from ItemPool at the index plus 4. Nothing checks that the target lies on the board. Dragging an item at index 8 (or 0) further outward asks ItemPool for a cell past the grid. That probably throws, or at best starts a swap with nothing.

The fix is to test the neighbour with checkEdgeByIndex before assigning targetPositionByIndex, in both the horizontal and the vertical branch, and return early if it is off the board. I would rather reuse that existing helper than clamp the index, because clamping would quietly swap the item with itself. I want no side effects at all: no target state set, no swap started, no move spent. A test should cover all four edges, pressing an edge cell and dragging outward. It should assert no errors, an unchanged ItemPool, and an unchanged step count.